Grid rows across the app (purity, product, account, product group, company, users) add top and bottom cell padding. Text ends up cramped or clipped vertically and rows look inconsistent. Cell text should sit cleanly within each row, keeping only the horizontal breathing room.

Today purityDataGrid sets DefaultCellStyle.Padding to this.Px(8) on the left and right and this.Px(4) on the top and bottom. With the Segoe UI 9 font, that vertical padding eats into the row's height. Rows probably aren't tall enough for it, so text gets squeezed or cut off. The horizontal padding is what keeps text off the gridlines, and that part is worth keeping. So I'll set top and bottom to 0 and leave left and right at Px(8). I'm not going to make rows taller to absorb the padding. That would change the density of every grid, and the vertical padding adds little anyway.

The same pattern is copied into the other forms: productDataGridView in two places, accountDataGridView, pdGroupDataGridView, companyDataGrid and usersDataGridView. Some use the this.Px(n) form and some use n.Px(this). All of them need the same edit so the grids stay consistent. Selection colors and fonts stay as they are. To test, I'll check at both normal and high DPI that cell text is fully visible and vertically centered, and that left and right padding is unchanged.